The same document kinds go by different names across the panels. A sales invoice is "Faktura" in one place and "FakturaVat" in another. Pro-forma, final-invoice, margin-invoice, web-shop order and WZ/RW kinds have the same problem. The RodzajDokumentu enum is being settled on one name per kind, and every panel must use those names.

This matters for two reasons. Code that still uses a dropped name stops compiling. Worse, a comparison can silently never match, so payment links, column mapping, payment titles or captions for that kind would stop working.

This panel branches on RodzajDokumentu in several places. When links are removed, it calls the matching Powiazanie…Usun method for each kind. A helper maps each kind to its link column, "DoFaktury" or "DoProformy" among others, and throws an ArgumentException for anything it does not list. When a row or a payment object is built from a base document, it fills the link ID and a TytulWplaty prefix such as "Faktura " or "Proforma ". A switch sets the "KP do wylistowania" and "KP do wyceny" captions. For the sales invoice and the pro-forma, all of these test RodzajDokumentu.Faktura and RodzajDokumentu.Proforma.

The cause is naming drift. Elsewhere the same sales invoice appears as FakturaVat, the margin invoice as FakturaVatMarza, and the final invoice as FakturaSprzedazyKoncowej. The shop orders appear as PrestaShop or ZamowieniePrestaShop, and the issue notes as WZ and RWS. The enum is being reduced to one member per kind: FakturaSprzedazy, FakturaMarza, FakturaKoncowa, FakturaProforma, SklepPSZamowienie, SklepBLZamowienie, DokumentWZ and DokumentRW. In this file, that means Faktura becomes FakturaSprzedazy and Proforma becomes FakturaProforma. FakturaKoncowa, FakturaMarza, Paragon and the rest already use the settled names here, so they stay as they are.

The code suggests an easier route: keep the old names as aliases inside the enum. I don't want that. Two names for one value hide which name is meant. A switch that ends up with two labels for the same constant does not compile, and the mapping helper and the caption block are both switches. A grep for one name also misses the other. So the approach is to rename every reference and let the compiler find any that are left over.

The main edge case is behaviour that depends on reaching the right branch. The column mapping helper throws for any kind it does not list. If a rename were missed there, the sales invoice or pro-forma would fail at runtime instead of returning "DoFaktury" or "DoProformy". The link deletion uses chains of separate ifs, so a missed rename there would fail silently: no Powiazanie…Usun call, and stale links left behind.

If RodzajDokumentu values are stored or compared as numbers anywhere, the numeric value behind each kept member has to stay the same. That still needs a look in the enum itself.

While reading, I notice the pro-forma branch of the payment-object path assigns DoFakturyMarza rather than DoProformy. That is not a naming issue. It needs its own look, separate from this rename.

Other files have to change in the same pass: the link-value class that maps kinds to WliczDoWyceny… flags and Do… IDs, the WZ document collection, the WZ loader and synchronizer, and the WZ/RW caption panel. Any remaining users of the dropped names probably still need finding by building the whole solution.

A test should cover each kind the panel handles. For FakturaSprzedazy, the column mapping should return "DoFaktury", and for FakturaProforma it should return "DoProformy". A row built from each should get the right link column and the "Faktura " or "Proforma " title prefix. Deleting links should call PowiazanieZFakturaUsun for FakturaSprzedazy and PowiazanieZProformaUsun for FakturaProforma. An unlisted kind should still raise the ArgumentException.